Each detail editor, QuickAccessItemView among them, registers its pages by hand-building the same nested ViewInfo and ViewWrapper block. The text, 16-pixel image, activator and caption are repeated every time, and the caption is usually just the text. I want page registration to be a short, uniform call so editors stay consistent and are easy to add.

Right now the QuickAccessItemView constructor adds a ViewInfo for PageViewType.Details. It sets Text to Resources.ViewType_QuickAccess, loads the image with ImageHelper.GetImage16(ImageType.QuickAccess), and supplies an Activator that wraps a new QuickAccessItemDetailView in a ViewWrapper whose Caption is the same resource string. The same shape repeats in MapView, TagView, WebPageView, VariableView, ReportView and ExternalServiceGroupView. That duplication is the real problem. I'm moving it into a base-class AddPage that takes the page type, image type, text and a factory for the view, plus an optional caption that falls back to the text. The optional caption covers editors like MapView, where the caption differs from the text.

With the helper in place, this file no longer needs the Garvanex.Shell.Helpers and Garvanex.Views usings. QuickAccessItemView keeps the caption equal to the text, so it doesn't pass one. The registration has to stay ahead of the ViewModel assignment, because some views rely on that order. A test should check that the Details page still has the same text, image and caption, and that its activator still builds a QuickAccessItemDetailView.